The conform run no longer builds against the reworked decut pieces it drives. The framed signature hashes, the picture search, the audio placement of doubtful shots and the variant resolution steps now expose different member and parameter names, and the picture report is no longer a nullable value. I want the run to compile and behave as it did before: same cache files, same tuning numbers, same doubtful and sound-placed counts in the picture report. Until it does, nothing downstream of the conform can be built or tested.

This orchestration file only consumes other decut APIs, and several of them have moved under it. The signature cache loop writes `hashes.Framed[i].Video` and `.Fine` into the two paths from `CachePaths`. The coarse word array is now exposed as `Coarse`, so I point the first write at it. The paths and the write order stay the same, so existing cache directories should still read back. `DecutPictureConform.SearchAsync` takes its parallelism as `lanes` rather than `concurrency`. I still pass `Math.Max(1, concurrency)`, so a zero or negative setting still becomes one lane.

Some renames are not just cosmetic. `PlaceDoubtful` now takes `marginBits` where it took `stopWindowSec`. The variant refine call takes `reach` and `moveBits` instead of `moveMargin` and `dupMargin`. `Collapse` takes `sameAlignmentFrames` and `interpretedPenaltyBits`. I keep the numbers as they are: 2.0, then 6 and 2, then 12 and 4. I still need to check in those files that each old value means the same thing under its new name. A window in seconds is not obviously a margin in bits.

The picture report is now a reference record, so `picture.Value with` becomes `picture with`. The `is not null` guard stays. The counts are still patched only when a report exists, including the report that says the model is absent. A test should check three things. Cached coarse and fine signature files round-trip. `SoundPlaced` equals the drop in doubtful shots after audio placement. A null report stays null.